The test comments in the export tests point to job numbers ("Jobs 50-52", "Job 52"). These come from a numbered jobs list that readers of the tests may not have or that may be renumbered. The comments should describe the behaviour on their own, with no job numbers, matching the other test classes.

Two comments in ExportTests carry job numbers. The class summary starts with "Jobs 50-52:" before listing export for 3D printing, the export add-on (purchase or school) and school licence codes. The comment above WithASchoolLicenceTheSchoolShowsAndTheClassCanBeChosen starts with "Job 52". The same cleanup is being done in the gallery, progress, Shaper and editor test files. In those, a comment that was only "// Job 32" goes away entirely, and where a description follows the number, only the number is dropped.

Here both comments have real text after the number. So I keep the sentences and remove only the prefix. "Job 52 behind the licence check" becomes "Behind the licence check", with a capital letter. Nothing that runs is touched, so there is nothing new to test. The existing facts should still pass as they are, and a quick search for "Job " in the test folder will confirm that no references are left.